The busy spinner in the connections view is unreliable when work starts and stops. Stopping the animation often leaves the spinner running, or a later start does not behave properly. The spinner should start and stop cleanly every time. This is also a good moment to move the module off the old Microsoft.Practices.Unity namespace and onto the current Unity package.

When isWorking changes, the view shows GridWorking and calls Begin() on the "Storyboard1" resource, then later hides the grid and calls Stop(). The parameterless Begin does not make the storyboard controllable. Stop, Pause and Seek only act on a storyboard started with a containing object and isControllable set to true, so the bare Stop() probably does nothing and the spinner keeps animating behind a Hidden grid. I will start it with Begin(this, true) and stop it with Stop(this), so both calls refer to the same clock on this view. Setting the grid to Hidden rather than Collapsed stays as it is, so the layout does not shift.

Separately, the using of Microsoft.Practices.Unity becomes Unity. That needs the package reference updated, and the other files that import the old namespace probably need the same edit. A test, if one is feasible under WPF, should toggle the working state on and off several times and check that the storyboard clock is stopped after each stop.